In the master maintenance form, two things go wrong when it runs under Mono. The tab for the chosen master can end up hidden, leaving an empty form. When a shop is picked, its mall is not preselected in the mall dropdown. Both should work, so shops can be edited properly.

When frmMaster loads, it builds dicTab mapping the four master names to their tab pages. It then removes every page except the one for PRP_Master. Under Mono, removing the currently selected page leaves the remaining page hidden. So if the page for PRP_Master is not already selected, the user sees nothing. Selecting dicTab(PRP_Master) before the removal loop avoids that. A lookup with an unknown key still throws, as it would inside the loop anyway.

When a shop row loads, cboMall.SelectedValue is set to drwData("MallID").ToString. The combo's value member is probably an integer column, so a string never matches and no mall is selected. Assigning the raw value fixes the type match. A DBNull MallID still needs a look.

Tests should assert that only the shop tab remains. They should also check that choosing an existing shop leaves cboMall.SelectedValue equal to the integer mall ID.